The combined Windows/Linux USRP RIO target list leaves out the 80 group, so those devices are never offered. In addition, the 160 group entries (USRP-2944R and USRP-2954R) carry only their current product ID. That means units still reporting the legacy ID go unmatched. The 80 group should be included in the combined list, and 160 devices should match under either ID. The tests should reflect both.

Today FpgaUsrpRioNameAliasValues concatenates the 40, 120 and 160 groups and then the real-time group, and it skips FpgaUsrpRio80NameAliasValues. The 160 entries also hold a single ID. The doc comment says the 2954R entry yields only 30806, although its entry actually carries 30810. I am adding the 80 group between 40 and 120 and giving each 160 entry its catalog item's LegacyProductId followed by its ProductId: 30510/30806 for the 2944R and 30514/30810 for the 2954R. This matches the ordering the 40 group uses. Putting legacy first rather than appending it keeps ProductIdentifiers ordering consistent across groups. The X400 group stays out of this list.

The tests have to follow. The test of the full list should expect 40, 80, 120, 160 and then real-time, in that order, and its comment should say that only X400 stays out. SingleIdTargetsReportOneIdentifierAndPairsKeepTheirOrder must drop the 160 group from its single-ID set, because those entries are now pairs. Probably the pair-order part of that test should also cover 160 so the legacy-then-current order is pinned down.